The templated user controls that page their lists (balance details, reviews, consultations, help, search results) declare their pager with the bare name `Pager`. That name is probably ambiguous now, so the project fails to build. These controls should compile again and keep using the `ASPNET.WebControls` pager without changing how paging behaves.

In this control, the `pager` field is typed as plain `Pager`, and `AttachChildControls` casts `FindControl("pager")` to that same name. It sits beside `rptListItems`, `currentPage`, `calendarStart` and a `btnQueryBalanceDetails` made by `ButtonManager.Create`. Probably a second `Pager` type is now reachable through this file's using directives, so the compiler can no longer choose. The same bare `Pager` appears in many sibling controls, and some of them subscribe to `IndexChanged`, so they all need the same fix. I could add a using alias or drop one of the imports. But an import may be needed for other types, and an alias repeated in every file hides which pager is meant. So I will write `ASPNET.WebControls.Pager` in full, in both the field declaration and the cast.

Runtime behaviour should not change as long as the `pager` element in each skin really is that control. If it is not, the cast throws. The build is the main check. After that, I still need to page through at least one list to confirm that indexes and `IndexChanged` handlers still work.